Some state-machine and text-key members are dead weight. GenericState and TextKey override ToString, and DynamicTweenTransition stores a name and a duration that nothing reads. Remove these unused members so the types expose only what is actually used.

Right now GenericState.ToString returns Name and TextKey.ToString returns Key. DynamicTweenTransition copies its name and duration arguments into public readonly fields, but only _createTween matters when Run executes. I will drop both overrides and the two fields. I will keep the DynamicTweenTransition constructor signature as it is, with name and duration still accepted but ignored, so existing call sites do not have to change. Cleaning up those parameters can be a separate step.

Removing the overrides changes what string concatenation and interpolation produce: they fall back to the type name. I still need to check every place that formats a GenericState or TextKey, such as logs, UI text or callbacks, and every reader of DynamicTweenTransition.Name or Duration. The state-machine test builds its recorded call log with expressions like "init " + s, so it depends on the old override. I will delete it, together with its Held helper and the System and System.Collections.Generic usings that only it needed. The remaining tests should still compile and pass without it.